The Windows Runtime wrapper for the current-page-changed event data message does not expose the interface identifier that native callers should see it under. Its sibling event data message wrappers need the same thing. Each wrapper should report its default interface identifier in one consistent way, so marshaling code can look it up.

Right now the OnCurrentPageChangedEventDataMessage wrapper in ABI.Impl.InAppFeedback.EventDataMessage holds a private _comp of the managed message type. It offers conversions to and from that type, but nothing tells marshaling code which interface GUID to hand out. The same gap exists in the OnError, OnDismiss, OnExtractFormDataForHost and OnAttachDiagnosticsLogs wrappers. Newly exposed wrappers such as OnInitializationComplete and the OnFeedbackHostAppThemeChanged struct need it too.

I'll give each one an internal static IID property that returns the GUID of its projected class interface, here IOnCurrentPageChangedEventDataMessageClass, via typeof(...).GUID. That ties it to the interface's declared identity rather than to a duplicated hardcoded GUID literal that could drift. Making it a computed property rather than a cached readonly field is cheap and needs no static initialization ordering. The name IID is kept identical across the event data message wrappers so any caller can use it uniformly. A test should check that the IID of each wrapper equals the GUID of its matching interface.